Several payroll test classes open the Monthly Payment Details screen at a given month with the same copied block: show the form, set the month, and answer the messages that pop up. The copies drift apart and make tests noisy. Tests should open the screen in one shared way.

In the leave encashment test, after saving the payment structure, I open frmDeductorWiseEmployeepaymentStructure through My.MyProject.Forms. I do this inside Answering, so the messages shown when it opens get answered. Then I set cboMonth to "APR" and read the attendance sheet. The monthly payment, TDS, loan/overtime and payroll month tests carry the same block word for word, apart from the month. That duplication is the whole problem. If the way the screen opens changes, for example a new message after the demo registration, every copy needs fixing.

I'll move the block into FormsOrg, which already holds the shared setup for the test organisation. It becomes a function that takes the month and returns the form, and each test calls it. A month parameter covers PayrollMonthTests, which passes its own month. Behaviour must stay identical: the same form instance, shown inside Answering, month set inside it. So the existing assertions on the Encash Leaves column still pin down that nothing changed.